Surface codes appear as bare numbers across the raster pipeline and course builder. The water code 15 is hard-coded in several places, including the height hole-filling in TerrainGrid. Give these codes one shared, named definition so the meaning is clear and the places that use them cannot drift apart.

In TerrainGrid's fill routine, heights are gathered and cells whose surface byte equals 15 are tracked separately. That gives a separate median for them, medExcl, next to medAll. Then each non-finite height is filled with medExcl if the cell is 15, and with medAll otherwise. The 15 means water, but nothing in the code says so. The same literal shows up in OceanOverride when it writes the red and green channels, in SurfaceRasterizer's protectSheet check next to 255 and 24, and in WebGLCourseBuilder's lookup for the lowest surface.

I'm moving these to named values in a shared constants class in CourseTools.Core (Water, Terrain, NoData) and importing that namespace here. A private constant inside TerrainGrid would not be enough, because the code lives in several files and each one would have its own copy that could drift. Behaviour has to stay the same: Water must still equal 15, or the fill would use the wrong median. A test should pin that value and check that a water cell with a NaN height gets medExcl.